When an object type is serialized before it is ever deserialized, later deserialization of that same type behaves differently: it reuses a serializer that was built without the default namespace. Deserialization should always use the default namespace no matter which operation touched the type first, so results stop depending on call order.

Right now `Deserialize<T>` and `Serialize` share one cache, `_dictSerializers`. Deserialize builds its serializers with `new XmlSerializer(t, DEFAULT_NAMESPACE)`. Serialize builds them with `new XmlSerializer(t)`, with no namespace. Whichever path sees a type first puts its serializer in the cache, and the other path then reuses it. The existing comment even admits that a type serialized first keeps its namespace-less serializer for later deserialization. So the namespace used to read a type depends on what ran earlier. I could make both paths build the same kind of serializer, but that would change the XML that Serialize writes today, and callers may rely on that output. Keeping a second dictionary, `_dictWriteSerializers`, just for Serialize leaves both behaviours exactly as they are and only breaks the coupling between them. I'll also update the comment.

The existing remark that the cache is not locked still applies, and now to two dictionaries. I'm not fixing that here. A test should serialize an instance of a type first and then deserialize XML in the default namespace for that type. It should get the same result as a fresh deserialize with no earlier serialize. It should also check that the Serialize output stays the same.